The tests for the case ("Sprawy") web service methods check too little, and in one place they check the wrong thing. The case-list test only sees the company tree when both companies are selected, so it cannot tell whether the tree follows the filter or just echoes the selection. The case-details test ignores the contractor, employee and activity tables. The court-tree test only looks at courts taken from the program's own contacts, not at regions, institutions and departments from the court database. The tests should pin down what these methods actually return, so regressions show up.

In the list test, the company-tree check calls Lista with both companies a and b and expects GetDrzewkoFirmy to be exactly "S-Alfa" and "S-Beta". That passes whether the tree holds the companies with cases matching the filter or just the companies the caller selected. The intended behaviour is that the tree lists companies whose cases match the filter, not limited to the chosen firms. So I call Lista with only a and the "Sądowa" category, and assert that both S-Alfa and S-Beta appear. I use Contains rather than Equal because other cases in the shared database may also match "Sądowa", and an exact list would break on leftovers from other tests.

The details test already checks repertorium signatures, the lead persons and the category list. The details dataset should also carry Kontakty.GetFirmy, Common.GetPracownicy and Czynnosci.GetCzynnosci, and nothing checks them now. For the activity table to hold something known, I insert one row into czynnosci for the new case, with gen_id(gen_czynnosci, 1) and a returning id, and give Adm a right on it in prawa_czynnosci_os. Without that right the activity would probably be filtered out and the table would come back empty. I then assert that the activity table holds exactly that id, as a string the way Kolumna reads it. I also assert that "S-Szczegoly" is among the firm names, and that the employee table has at least one row. The firm name should match whatever f was created as earlier in the test, and I need to check that spelling. I also need to check whether the existing finally block, which removes the case, also clears the activity and its right row. If not, I add that cleanup so the database stays clean for later runs.

For the court tree, the old test calls Sprawy_GetDrzewkoSadow(false, 0) and checks only the courts taken from the program's contacts. I rename the test to say both sources are covered. I add a region (9101), an institution under it marked as a court (9102), and a department under that (9103). Fixed ids in the 9100 range are easy to read but could collide with existing data or stay behind after a failed run, so I should check how this test cleans up and, if needed, delete those rows too.

Two calls pin down the flag. With false and institution 9102, I assert that the table names are exactly the program courts plus the institutions of the chosen region and the departments of the chosen institution, compared after sorting so order does not matter. With true, I assert that Common.GetDrzewkoInstytucji contains "S-Apelacja", that the region's institutions include "S-SA baza", and that the departments are exactly "S-I Wydzial". The department check can be exact because it is filtered to my own institution. The old checks on the program courts still run on the dataset from the true call: the row labelled "S-Sąd Apelacyjny" must have the expected ID and address, and the plain client firm must not show up.

One edge is that the department name is written without Polish letters, so no encoding issue from the database connection can make the check fail. The saved filter check stays the same, reading it as UTF-8 through windows-1250.

No production code should need changing. If any of these asserts fail, that points to a real gap in the service rather than in the tests.